The trial/battle controller still checks tutorial progress against the old tutorial manager's step values and loads scenes with the old loading-screen and orientation options. Other screens now read tutorial progress from the player data's own state list, and the scene loader takes different options, so this controller is out of step with them. The tutorial rules must behave as before: auto mode is blocked during the first two gameplay tutorial stages, and options, skip and the help resume are limited to the first. The map and battle scenes should still load with progress shown.

Right now TrialController compares PlayerData.TutorialProgression, an int, against (int) casts of TutorialManager.Step values. OnAutoModeButtonClick returns early at Step.Beginning or Step.TypeCard_Cpuplay2nd. OnOptionButtonClick returns early only at Step.Beginning. The skip setup calls SetSkipEnabled(false) at Step.Beginning, and the first-race branch calls HelpManager.Instance.ResumeHelp() at Step.Beginning. The two LoadSceneAdditiveASync calls pass useLoadingScreen: true. The geographical view passes resetOrientation: false and the battle scene passes resetOrientation: true.

The need comes from the rest of the game. GachaPanel, MenuPopup_CupWon and other places now compare TutorialProgression against PlayerData.TutorialState values such as Gacha and Done. If this file keeps its own enum, two meanings of the same saved int are in play at once. The scene loader's call sites elsewhere are moving to a showProgress argument, so the old named arguments here will probably stop compiling.

I map Beginning to PlayerData.TutorialState.GamePlay_1 and TypeCard_Cpuplay2nd to GamePlay_2, and keep every check in its current shape. Auto mode stays blocked at two states and the other three checks stay on the first state only. The comparisons remain equality on the int with an explicit cast, as in GachaPanel. Keeping one enum for progress matters because GachaPanel advances the stage with TutorialProgression++ and the cup popup uses a >= check against Done. Both depend on the new enum's order matching what is saved. I still need to confirm that GamePlay_1 and GamePlay_2 fall at the same numeric positions the old steps had, or existing saves could land mid-tutorial in the wrong branch. I could add a translation layer between the two enums, but that would keep the old one alive for no gain.

For the scene loads, both calls pass showProgress: true, which keeps the visible loading progress. The orientation flag goes away. The battle scene used to ask for an orientation reset and the map did not, so I need to check how the loader now handles orientation. That way the battle doesn't come up rotated wrongly, and the map doesn't start resetting when it didn't before. The extra frame waited after the map load stays as it is. Any other callers still using TutorialManager.Step or the old loader arguments need the same treatment.

A test should set TutorialProgression to each of GamePlay_1, GamePlay_2 and a later state. At GamePlay_1 and GamePlay_2 the auto-mode click must do nothing, and at a later state it must go through. The option click should be ignored only at GamePlay_1. The skip button should be disabled at GamePlay_1. The first race at index 0, with no arrival step, should resume help only at GamePlay_1. A load test should check that both the battle and map scenes finish loading with progress shown.